The preview code that draws the vertical module-to-module gap dimension uses misleading names. Its variables are called "modTop…" and "modDistText", as if they measured the top of a module or some general module distance. What they actually annotate is the vertical spacing between module rows, labelled "ห่าง(ต.)". The horizontal gap block just above is named for what it measures, and this block should read the same way. A reader should be able to tell at a glance what each dimension represents. Nothing visible in the preview may change.

This block builds a RotatedDimension rotated by π/2. Its first extension point is at the origin and its second is at (0, rack.ModuleBetweenDistanceVert, 0). The dimension line sits at -rackDepth * 0.5 in X, halfway between the two points in Y. After the dimension comes a DBText reading "ห่าง(ต.)", offset from that dimension line point. Both objects go into result. The geometry is correct. The problem is the names: modTopStartPoint, modTopEndPoint, modTopDimLinePoint, modTopDistance and modDistText suggest the top of a module rather than the gap between rows. The sibling block already adds horizontalGapText, so this one stands out as the odd one.

I'm renaming to verticalGapStart, verticalGapEnd, verticalGapDimLinePoint, verticalGap and verticalGapText. That matches the horizontal convention and the comment that already says the gap is measured from Y = 0 upward. I considered pulling the repeated create, recompute, set Dimasz, recompute sequence into a shared helper. I decided against it here because this is a naming cleanup, and a refactor would widen the review surface. The double RecomputeDimensionBlock call, the Dimasz and Dimscale settings, and the text offset stay exactly as they are.

The new names must not clash with identifiers already declared in the same method. horizontalGapText exists, and there may be a horizontalGap or horizontalGapDimLinePoint. "verticalGap…" should not collide with any of them, but I still need to scan the rest of the method, including the left, right and other dimension blocks, for names like verticalGap. Every reference to the old names has to be updated, including the Position expression that uses the dimension line point. These are local variables, so nothing outside the method should depend on them. I'll search the method to confirm no stray modTop references remain.

No behaviour changes, so a test only needs to show that the preview entity list is the same as before. That means the same count and order of entities. The vertical dimension should keep its XLine points at the origin and at ModuleBetweenDistanceVert, with its dim line at -rackDepth/2. The text should keep the same string and position. A build plus a visual check of the preview is probably enough.